When a file box tab is detached into its own window, or a new box is drawn on the Desktop, an already open settings window does not list the new box. The user has to close and reopen settings to reach the new box's rows. Settings should show the new box right away.

Boxes can be created in two places in App. OnFileBoxTabDetached either moves the tab onto another screen through TryShowDetachedFileBoxOnOtherScreen or builds a fresh window with CreateFileBoxWindow. The region-drawing path positions the window and then calls ReconcileScreenAfterDrag. Both paths call ScheduleSave where they do, but nothing tells an open settings window that the set of boxes has changed, so its list stays stale. RefreshSettingsUi already exists for this, and it probably does nothing when no settings window is open.

I call RefreshSettingsUi on both branches of the detach handler, because the other-screen branch returns early. On the drawn-box path I call it after ReconcileScreenAfterDrag, so the box has been assigned to its final screen's desktop before the list is rebuilt. A test should open settings, detach a tab on each branch and draw a box, and check each time that the new box shows up in the list.